The sales invoice list screen still uses an older set of identifiers for module, operation type and voucher type. The rest of the project is moving to one consistent set. As a result, this screen is out of step with its neighbours and with the values other code expects.

This affects several things. Filtering by document type should tell invoices from returns. Opening a row should choose view or edit correctly. "New" should open a blank invoice. Goods-keyword search should work against sales documents. The linked deposit-deduction receipt numbers should show for each invoice.

All of this should behave exactly as users expect after the wider identifier cleanup.

Today this list screen mixes several families of constants. It uses gVar.Module.INVOICE and SALES_RETURN to tell invoices from returns, and gVar.OpType.View, Edit and Add to say how a document tab opens. The goods search is keyed by gVar.IOType.OUT. The receipt lookup filters receive_payement_vs_invoice.from_doc_type_id by gVar.VoucherType.BalanceBroughtForward. The neighbouring list screens are being moved to MsgId for screen and message identity, gVar.ENUM_OP_TYPE for operation modes, and gVar.VoucherType for document kinds. Unless this screen follows, it keeps depending on the old families. Its integers may also stop matching what the tab opener and the shared helpers compare against.

The plan is a mapping, not a redesign. Invoice and return identity become MsgId.BillOfSale and MsgId.SaleReturn. This applies both to the doc-type filter, which appends is_return=0 or is_return=1, and to ViewEdit, which picks intVoucherTypeID from the is_return check and sets soid to "-1" for returns. The view, edit and add modes map to OP_TYPE_VIEW_ONLY, OP_TYPE_EDIT and OP_TYPE_ADD. The rights rule stays as it is: inside ViewEdit, only the edit path calls HasRightModifyVoucher. The double-click path still falls back to view-only without a message when the user lacks rights. The "New" button still calls OpenTab with the invoice identity and add mode.

Two of the mappings carry meaning beyond a rename, so I want to be careful there. GetDocGoodsSearchCondition is being called with a direction value, IOType.OUT. The other list screens pass a document type such as gVar.VoucherType.PurchaseOrder. So here it should be gVar.VoucherType.Invoice. Passing a direction value probably only worked if the integers happened to line up. The receipt-number query is different: it is the deposit-deduction link, so the correct filter is gVar.VoucherType.DepositDeduction, not BalanceBroughtForward. Keeping the old value would show the wrong receipts, or none, in that column.

I considered a local translation layer that keeps the old names and converts at the call sites. I reject it because it preserves two vocabularies, which is exactly what the wider cleanup removes. It would also hide mismatches like the goods-search one.

There are edge cases to check. cboDocType.SelectedValue is parsed with int.Parse and compared against the new MsgId values. Whatever loads that combo has to supply the same integers, or the filter silently appends nothing. That loader still needs a look. Also, from_doc_type_id values are stored in the database, so DepositDeduction must carry the integer that the receipt-writing code actually stores. The same holds for whatever ViewEdit passes on as the voucher type, which the invoice tab must recognise for both bills of sale and returns. Other places that open or compare these identifiers, such as the invoice editor and the main window's tab dispatch, probably need the same update.

A test should pin down the following. Choosing the invoice doc type returns only is_return=0 rows, and choosing the return type returns only is_return=1 rows. The view icon opens read-only, and the edit icon opens editable only when the rights check passes. Double-click downgrades to view-only without a prompt when rights are missing. "New" opens an empty invoice in add mode. A goods keyword narrows the list to invoices containing that item. An invoice with a deposit deduction shows its receipt numbers in the linked column.